Comparing two phased-array setups throws a NullReferenceException when this instance's Model is null, even when the other setup's Model is null too. Equality should just answer: two null Models count as equal, and a null Model against a non-null one counts as unequal.

Today the Equals override calls this.Model.Equals(other.Model). The comment above it even admits that a null Model on this instance throws, while a null Model on the other side only compares unequal. So the result depends on which side has the null. An equality check that blows up on missing data is a trap for callers, and it is probably why setups with an unset Model can't be compared or deduplicated reliably. The fix is to use the static string.Equals(this.Model, other.Model). It handles nulls on either side, and it keeps the same ordinal, case-sensitive match. I prefer that to a null-coalescing trick, because that would make null equal to an empty string.

The connector-list comparisons through Comparison.IsContentEqual stay as they are. I update the comment so it states the new null semantics. Tests should cover four cases: both Models null gives true, null on each side alone gives false with no exception, and values differing only in case still give false. GetHashCode, if it is overridden, also needs a look to make sure it tolerates a null Model.